Two build behaviours have no regression tests. When a project's Property table sets CreateSignature to Y and supplies a certificate, private key and signature name, nothing checks that the built MSI actually carries a digital signature. Nothing checks either that asking for a setup.exe in this edition leaves the normal build output intact while still producing no setup.exe. Both should be covered.

The existing tests in this class build small projects through the Ui helpers and inspect the results, for example the error row that names a missing file and its key. Signing is driven entirely by Property rows: CreateSignature, CredFile, PKFile and SignName. A useful test needs real credentials rather than stubs, so I generate a short-lived self-signed certificate and an unencrypted key with openssl in a temp directory, then convert the certificate to a DER .spc with crl2pkcs7. The CredFile and PKFile rows take absolute paths into that directory. I build with compressOutside and NO_LIMIT, then run msiinfo streams on app.msi and assert the output contains DigitalSignature. That checks the artifact itself rather than some internal flag. The cost is that openssl and msiinfo must be on the test machine.

The second test sets buildProps.CreateSetup to true, builds the same way, and asserts two things. No setup.exe appears in the output directory, and appF1.cab is still written. The second assertion matters because a check for a missing file alone would also pass if the whole build had quietly failed. I only pin down the observable outcome here, not how the decision is made. Nothing outside this test file should need to change for these tests.